The shared framework namespaces have been renamed from the Garlelor prefix to the Modu prefix (ModuData, ModuBase, ModuHandleDisc and so on). The sale-side code in CalreZa.Sale still imports and references the old names, so it no longer compiles against the renamed libraries. This file should build again by pointing every import and fully qualified reference at the new namespaces, with no change in behaviour.

This file imports a long list of framework namespaces under the Garlelor prefix: Data, Base, Control, ClientView, ViewBox, ClientControl, the HandleBase/Buy/Corp/Give/Card/Dict handlers, Config, InterBuy and Cloud. It also uses one fully qualified name in the gift-selection path. There, GiveCalcu.GetGivePlan receives GarlelorHandleDisc.DiscGive.GetDiscGive(DrawInfo.DrawItem), and HandleDisc is not among the imports. Since those libraries now live under Modu*, every one of these references fails to resolve. I'll rename each using directive to its Modu counterpart and change the inline qualifier to ModuHandleDisc. Adding a using for it instead would widen the change and could bring in name clashes, so I'll just swap the qualifier. The project-local and third-party namespaces (TorteRia, DaltaTorCard, DaltaTorGive, CalreZa.Order) keep their names.

The same rename runs through many sibling files in CalreZa.Order, CalreZa.Pre, DalsaRio and DaltaTor, so I'll treat it as one sweep. I need to grep for any remaining "Garlelor" text, including `using static` lines and inline qualifiers like the one here. Some sibling files also switch their wait-indicator calls from TorteRia.Show/Hide to WaitView. I should check whether this file has any such calls outside the parts I'm editing. There is no new behaviour to test, so the check is a clean build of the whole solution plus a quick run through the draw/gift selection flow to confirm GetDiscGive still resolves and the dialog still opens.